With the same scenario seed, per-id random generators get different seeds in different runs. The random sequences, and so what happens in a game such as the weather, then depend on the process. Seeded games should play out the same in every run, which tests also rely on.

When no generator exists yet for an id, the code creates a Xorshift seeded with the scenario's rngseed XORed with (uint)id.GetHashCode(). On .NET, string.GetHashCode is randomized per process, so one seed gives different sequences from run to run. Saved generators keep going after a load, but new ones do not repeat. A test that types seed 7 and expects a given outcome, such as rain showing its hint, would be flaky.

I want a hash of the id's characters that does not change between runs. FNV-1a over the chars, starting at offset 2166136261 with prime 16777619 and using uint arithmetic, is small enough to write inline with Enumerable.Aggregate, and needs no new helper. The uint multiply wraps in the default unchecked context. Generators already in saves keep their stored state, so only newly created ones change. A test should check that one seed and id always give the same first values.